When the client disconnects from the relay, the native game side keeps seeing the old local player id, the local player entity and the full player lists. It treats the client as still connected with players present. After a disconnect, native code should see no local player and no known players.

Right now NativeClientState writes the local player id, the local entity and the player collections into the native binding. Nothing resets them when the session ends, so native code keeps reading stale values. I'm adding a disconnect handler with the signature (PlayerId, Entity?, DisconnectedReason) that mirrors the connected path. It writes PlayerId.Invalid and the default entity, because native code probably reads those as "no player". It also clears AllPlayers and AllPlayerEntities. I clear the collections rather than remove just the local player, because once we are disconnected no player is known at all.

If the binding isn't valid yet, I only log at debug level and skip the writes. The handler still needs to be subscribed to the client state's disconnect event next to the connect subscription, and I need to check where that happens. A test should confirm that after SetDisconnected the bound id reads invalid, the entity reads default, and both lists are empty.